Saving chart series settings to XML drops the precision value. Every other display setting is written out, but after a save and reload the precision falls back to whatever it was before the load. Saved files should keep the precision so it survives a round trip.

SaveXml builds a child element and appends nodes in order: the version attribute, then start index, end index, bar width, bar gap, marker size, line width, marker shape and label position. The class has a precision field, but SaveXml never writes it, so it is lost on save. The doc comment says LoadXml matches elements by name. That means I can append one more element after label position without breaking older files. I still need to check that LoadXml actually reads a precision element under the name I use, and that it tolerates the element being missing in older files.

I'll name the element through StringTable like its siblings, using the next entry, GetString687. I'll format the value with CultureInfo.InvariantCulture so locale settings can't change the text. I'll also update the doc comment's list of written fields. A test should save and reload a non-default precision and confirm it comes back unchanged.